After a one-to-one PVP round ends, players have no result screen for that round. Nothing shows both players together, says who won, or shows each player's winning streak. There is also no place to choose between playing the next round and stopping. Players need this screen to decide whether to keep going. Because both sides choose on their own, each player's choice should appear on screen as soon as it arrives, including the opponent's. The screen should still work if the opponent is gone, and a player should not be able to send a choice twice.

This file already holds the PVP result buttons. `UI_PVPStopNewBtn` derives from `UI_MainMenuTopBackBtn`, and `UI_PVPContinueBtn` is probably defined alongside it. Nothing owns these buttons, though, so no round-result view exists to host them. I plan to add a full-canvas `GuiControl` in the same file. It will create a continue button at offset 0, 60 and a stop button labelled with "SOURCECODE_129". It will draw everything else itself in `Draw`.

The layout is a `FadeBlack` overlay across the whole canvas. Over it goes a "strkey_WIN" header in gold, or "strkey_LOSE" in white. The local player's column sits 200 units left of centre and the rival's 200 to the right, all scaled by `TextureMgr.Instance.SCALE`. Each column shows `LoginID` and `WinningStreakCount`. When that side has asked for the next round, the column also shows the "SOURCECODE_430" marker. I'm fetching text through `Singleton<LocalizedMgr>.Instance.GetLocalText`, because the neighbouring result screens are being moved off `TextForm` onto that accessor.

I'll keep the two request flags as public statics, `ReqNextRound` for the opponent and `ms_bMyReqNextRound` for the local player. That way the network handling and the button can flip them without holding a reference to the screen. `Draw` reads them every frame, so a choice appears as soon as it arrives. The risk with statics is stale state carrying over from the previous round. The constructor therefore resets both flags to false. The rival may be null if the opponent has already left, so that column is skipped rather than dereferenced. `OnClicked` disables the continue button and hides the stop button. This stops a second request from the same player, and the buttons stay off until the round either goes on or ends.

Some things are not wired yet and still need a look. Whatever handles the opponent's next-round packet probably has to set `ReqNextRound`. The continue button's click probably has to set `ms_bMyReqNextRound` and call `OnClicked` on its parent. Whoever ends a one-to-one round has to construct this screen with the correct win flag. A test should check four things. Constructing the screen clears both flags even when they were left true. A null rival draws without throwing. Each "next round" marker appears only under its own flag. After `OnClicked`, the continue button is disabled and the stop button is hidden.